The profit and loss report contradicts itself when production use is recorded under movement code 5, which is the default setting. The quantity columns count production use as outgoing, but the cost figures ignore it and treat code 8 as outgoing whatever the setting says. For a product bought 10 at 5, with 3 used in production and 4 sold at 8, the report shows 7 out and 3 left, but the cost, stock value and gross profit do not match those quantities. The cost side should count the same outgoing movements as the quantity side, so the figures agree.

In the report's main routine, `imalatislemno` is set to "5" when `Ayar.karzaruretyontem` is "u". Otherwise it stays empty, and the quantity totals use it to decide what counts as production use. The cost passes ignore it. Both the pre-period pass that builds `miktarl1`/`miktarl2` and the in-period pass that builds `miktarl3` test for codes "3", "7" and "8" as a fixed list, and the comment there says this is deliberate. A second file does the same thing when it adds up `oncekicikan` and when it filters rows in its outgoing loop. So with the default setting, code 5 movements count as quantity out but never enter the cost. Code 8 enters the cost even though the quantity totals do not count it.

The fix I want is to replace the fixed "8" with `imalatislemno` in each of those conditions, so one setting drives both sides. I could add 5 to the fixed list, but that would only move the mismatch to the non-default settings. When the setting leaves `imalatislemno` empty, the test `islem == ""` should never match a real movement code. That probably leaves codes 3 and 7 alone, which is what the quantity side does. The valuation step that prices only code 3 at its own price stays the same. The comment about code 8 being valued later through the recipe needs a small edit to say this happens only when the setting picks code 8. In the second file I still need to check that `imalatislemno` is declared in that scope and set the same way.

The test should seed three movements for the product: buy 10 at 5 on the day before, then use 3 in production (code 5) and sell 4 at 8 today. It then runs the report filtered to that product and checks outgoing 7, remaining 3, cost 35, stock value 15 and gross profit -3.